The shared utilities have two helpers that each copy a folder with all its subfolders into a target folder. This duplication makes it unclear which one to call and lets their behaviour drift apart. We want a single folder-copy routine that every caller uses.

CopyDirectory creates the target folder and copies each file into it with overwrite set to true. It then calls itself for each subfolder under the same name. The same utility class already has another recursive folder-copy helper, CopyFolder, probably the routine ending in source.CopyTo(target) just above it. Keeping both means two code paths for one job. I'm removing CopyDirectory rather than CopyFolder, and moving its callers over. One of those is the data flow duplication code, which deletes newDirectory with SafeDeleteDirectory and then copies oldDirectory into it. That call becomes BTUtil.CopyFolder.

Before deleting it, I have to confirm that CopyFolder matches what callers relied on. It should create the target folder if it is missing and overwrite existing files. It should also recreate empty subfolders, because CopyDirectory did that by creating each target folder first. In the data flow path the target was just deleted, so overwriting matters less there. Other callers of CopyDirectory across the project still need a search so none are left broken. A test should copy a nested tree that has an empty subfolder into a target that already holds a same-named file. It should check that the structure matches and that the file content is replaced.